Looping sounds attached to a hidden or destroyed object should fade out smoothly over a second and then stop. Today the fade keeps restarting, so volume stays high until the cut. Sounds with no mixer group should also fall back to the manager's default group.

Right now AudioSourceObject's update calls StopAudioAfterFade(1) on every frame while its location is hidden or gone. Each call restarts the fade to zero, so the volume probably never falls much before the stop coroutine ends playback. I'll add a flag, set it when a fade-out starts and clear it on reset, and skip re-triggering while it is set. I prefer that to cancelling and restarting coroutines. The existing test only checks that both sources are still active at 0.5s and stopped by 1.1s. That passes even when nothing fades. So the test should run to 0.9s, assert both are still active, and assert their combined volume is between 0 and 0.3. Then it should run another 0.2s and expect both to have stopped.

Separately, the test scene sets each Sound's mixer group and a pitch range of (1,1) by hand. That hides two gaps. A null m_audioMixerGroup is assigned straight to the source, and the default pitch range is (1,500). I'll make Sound fall back to AudioManager's m_defaultMixGroup and default pitch to (1,1). Then I'll drop the workaround from the scene setup. The first test should then assert the source's output group is the manager's default group. A Sound with an empty clip list should be treated like a reached cap: the source returns to the pool and callers get null.